The Rocket Launcher and the Grenades can be picked up from the chest, but pressing attack with them does nothing: no rocket or grenade leaves the hero, and nothing blows up. They should fire a projectile at the nearest monster ahead, or else a boss body, or else a spot ahead, and explode there. That makes them usable as weapons.

Right now WeaponWithAutoaim only holds the red arrow and has helpers that find the closest monster or boss body in front of the weapon. Nothing in it reads the attack input or spawns anything, so the shooting weapons that derive from it are inert. Weapon2 is gaining a shared Attack gate and a RollDamage method. The Ice Wand will fire its own bolt, and a new Explosive component handles flight and detonation. What is left is a base LateUpdate here for the two explosive weapons, plus a prefab field that scene setup fills in.

I am putting the aim logic in one overridable GetAim rather than copying it into RocketLauncher and BaseballGrenade. When there is neither a monster nor a boss body, it falls back to the hero's baseballGrenadeEmptyTarget. That means hero has to be set, so Init stores it. The projectile is spawned at sparksPoint and activated, and it gets the rolled damage through Launch. The crit flag is dropped. Attack is called with whileHeld false, so each press gives at most one shot. A test should check that one press spawns one projectile aimed at the closest monster, then at a boss body, then at the empty target.